In the built test scene, swiping does not move the plankton the way it should. The scene has the plankton hanging under a separate hinge object, but nothing ties the two together, so swipes move the hinge and probably leave the plankton behind or let it drift on its own. I want swipes to move the plankton directly, with the plankton still starting at the same height. The hinge object the event handler expects must still exist under its usual tag so that handler keeps working. Without this, the scene cannot be used to check swipe movement.

Right now the scene builder makes a root object named PlanktonHinge at (0, 500), gives it a Rigidbody2D, and builds the player as its child. The player has its own Rigidbody2D. SwipeManager gets the hinge as Hinge and the hinge's body as Magnet. This setup has no joint between the hinge and the plankton. A child with its own Rigidbody2D is simulated on its own, not carried by its parent's transform, so swipes push the hinge while the plankton probably just falls or stays put. That is the cause of the broken movement.

I could add a joint from the hinge body to the player to rebuild the intended rig. Instead I'd rather keep the scene simple. The player becomes a root object placed at (0, 500) and is assigned as SwipeManager.Hinge, so the swipes act on the plankton itself. An object named and tagged PlanktonHinge still gets created, now as a plain child of the player with no Rigidbody2D. This matters because PlayerEventHandler probably looks it up by tag and resets it as the joint anchor. I need to check that such a reset on a child transform does nothing harmful. I'll update the World comment and drop the hinge parameter from Player().

Magnet is no longer assigned, so it stays null. I have to check that SwipeManager either doesn't touch Magnet in this scene or guards against null; otherwise the first swipe will throw. A test should build the scene and assert three things: the player is a root object at (0, 500), exactly one PlanktonHinge-tagged object exists and is parented to the player, and a simulated swipe changes the player's position without any null-reference errors.